The Invoke cmdlet classes in the vSphere SDK module are missing the attribute that registers them with PowerShell. They therefore can't be run under their Invoke-* names or honor -WhatIf/-Confirm. The supervisor certificate signing-request cmdlet has this problem too. Each class should be exposed as a proper cmdlet that supports confirmation.

At present InvokeVcenterNamespaceManagementSupervisorsCertificatesSigningRequestsCreate has only an OutputType attribute and derives from BaseOpenApiVSphereInvokeCmdlet. Without a Cmdlet attribute, PowerShell won't treat the class as a command, so nothing named Invoke-VcenterNamespaceManagementSupervisorsCertificatesSigningRequestsCreate is exported. I'm adding the attribute with VerbsLifecycle.Invoke and a noun equal to the class name without its Invoke prefix. I'm also setting SupportsShouldProcess with ConfirmImpact.High. This operation issues a POST that creates a signing request on a supervisor, so prompting for confirmation by default is reasonable.

I'm using the same attribute shape on every other Invoke class, including read-only ones such as GetVmHardware and ListHost, so the whole module behaves consistently. That also means Get-style calls will prompt under default preferences, and I still need to check whether that is acceptable. The base class probably has to call ShouldProcess for -WhatIf to work, and I need to confirm that it does. A test should import the module, assert that the expected command name exists, and check that -WhatIf prevents the HTTP call from being sent.